The seismic LoadType members are named inconsistently. SeismicLongitudinal and SeismicTransverse put the "Seismic" prefix first, unlike the naming used elsewhere. They should become LongitudinalSeismic and TransverseSeismic, so the load types read consistently and callers in the report models keep compiling against the enum.

When the report model walks to the previous or next hanger tier, it passes a seismic load type. That type comes from isSeismicLongitudinalLoad, which picks between LoadType.SeismicLongitudinal and LoadType.SeismicTransverse. The two members are being renamed to LongitudinalSeismic and TransverseSeismic. That probably lines up with direction-first naming in the rest of the enum, which I still need to check. Once the enum changes, these two call sites stop compiling until they use the new names.

The fix here is only the rename at both ternaries, the one returning previousTierIndex and the one returning nextTierIndex. The mapping stays the same: longitudinal when the flag is true, transverse otherwise. I'm avoiding aliases or an obsolete shim on the enum so that only one spelling survives. Other references in the project, including any persisted or serialized enum names, need a search. A test should confirm that a longitudinal seismic case still passes the longitudinal type into the tier lookup, and a transverse case the transverse type.